In the post-processing code that builds moving intervals between stops, the local flag for "the last stop reaches the end of the track" carries a misspelled name. It should be spelled correctly so the code reads clearly, with no change in behaviour.

The local `endEquel` holds whether the last stop's EndTime reaches or passes `tiBag.BoundingBox.MaxTime`. It is used in two places. The first is the check that skips queueing when a single stop covers the whole track. The second is the `!endEquel` branch that queues the trailing interval from the last stop's end to MaxTime into `Coord`. I rename it to `endEqual` in its declaration and both uses. Nothing else in the method changes, so the comparison, the single-stop case and the trailing enqueue behave as they do now.

The sibling `startEquel` has the same misspelling. I leave it alone here to keep the change narrow, which leaves the pair named inconsistently. It probably deserves the same rename soon. Because the variable is local, no other file is affected. Existing tests of the interval queue should pass unchanged, especially the single-stop-covers-all case and the case where the last stop ends before MaxTime.